On the deal view, a broker who wants to ping the counter-party's trader on QQ about a trade has to retype the deal's details by hand. We want a QQ action there that opens a small dialog with the message already filled in from this deal's goods, price, quantity and settlement. That saves typing and avoids mistakes.

The control already has a send button, and btnSend_Click just raises SendMsg. Nothing here reaches QQ. The deal's details sit in tbGoods, tbPrice, tbQty and tbSettle, and the control holds orderDetailPo, so the counter-party can be worked out from it. The plan is a btnQQ_Click handler that opens a TransactionFlowGUI window from the OrderFlow namespace. Its content is a SendQQUI that gets orderDetailPo and a QQMsg made by joining the four text boxes with spaces. I size the window to its content height at width 420, set its owner to the current window, and show it modally so the broker finishes or cancels before going back. I keep the send itself in SendQQUI so the choice between the local QQ client, queued through QQMsgHandler, and the server's SendQQ call stays out of this control. SendQQUI and the XAML button that wires btnQQ_Click still need to exist or be checked.

One edge case: string.Join puts in spaces even when a box is empty, so the prefilled text may have double spaces, and the user can edit it. The tests should pin down that local messages go out in the order they were queued, and that the server path sends bankAgentCode and inf1.